Queries tagged for NOLOCK break when they use schema-qualified table names such as [dbo].[Orders]: the hint lands after the schema part rather than after the table. The hint should follow the whole table name, single-part or qualified, so these queries still produce valid SQL.

Today the interceptor runs only when the command text contains NO_LOCK_TAG. It then uses a regex that matches FROM or JOIN, whitespace, and one optionally bracketed word. It appends " WITH (NOLOCK)" to each match through "$&". For "FROM [dbo].[Orders]" the match stops at "[dbo]", so the text becomes "FROM [dbo] WITH (NOLOCK).[Orders]". That is not valid SQL. The comment on the regex even admits it handles single-part names only.

I'll let the pattern take any number of leading "name." parts before the final name, each optionally bracketed. That keeps the single Replace with "$&" and covers two-part and three-part names, instead of writing a SQL parser. Unqualified names still match as before, and aliases after the name are left alone. A test should run a query with a qualified FROM and an unqualified JOIN through ReaderExecuting. It should check that the hint follows "[dbo].[Orders]" and "[Lines]", placed before their "AS" aliases.